In the compliance form's numbered-set cells, missing template questions are filled into each set answer as shared template instances. Edits in one set then leak into other sets and into the template, and those questions don't carry their set number. The sub-set code can also fail before the template loads. Retrying after a failure should reload the set details.

When a set answer lacks some of the template questions in _numberTypeSetQuestions, the loop adds the template Question object itself to setAnswer. Every set that lacks that question then holds the same instance, so an answer typed in set 2 shows up in set 3 and in the template. That instance also never gets the set's SetNumber. I'll add a copy built with new Question(q) and set SetNumber from setAnswer.index. I still need to check that this copy constructor does a deep enough copy, for example of option lists.

GetNewSubSetAnswers calls Any() on _numberTypeSetQuestions, but its own comment says the field is null until the first load finishes. That is an ArgumentNullException waiting to happen, so I'll return early on null as well as on empty. The retry command currently calls CheckAvailableDetails. It should call GetSetDetails so a retry actually refetches the set data. A test should check two things. Questions filled into two different sets must be distinct objects, each tagged with its own set number. GetNewSubSetAnswers must return quietly before the template loads.